FundTrnsfrReq's marshalled fields are declared in a different part of the partial structure from the rest of its data. Their order in the byte layout then depends on how the compiler joins the partial files. The whole record should be declared in one place, in wire order, so its size and offsets are predictable and easy to check.

In this part of FundTrnsfrReq, the fixed-width text buffers are declared next to the string properties that wrap them. Each is a private Byte array marked ByValArray, with these SizeConst values: _ClientCode 10, _BankTrxID 30, _MMPTrxID 30, _fCode 50, _MerchantID 50, _MerTrxID 30, _ProdID 7, _AccNo 20 and _TrxStatus 50. With sequential layout, fields from several partial declarations are merged in an order the source does not control well. The marshalled layout is therefore fragile, and a reader cannot see the record's shape in one place. SpdOrderConf, ScripwiseNetPosn_Data, CallReport and ClientLoginResponse have the same problem and get the same treatment.

I keep the properties here and move only the fields. They go into the other declaration of FundTrnsfrReq, which probably holds the layout attribute and the other fields. There they should sit in wire order with their SizeConst values unchanged, and the layout attribute and Imports that the fields need must be present in that file. The property code should need no change, because the fields keep their names. A test should check Marshal.SizeOf(FundTrnsfrReq) and each field's offset against the expected record. It should also round-trip a value to bytes and back, including short strings that the setters pad.